The buffer dump produced by toString is wrong in two ways. Integer fields come out as long values rather than as signed ints. A read failure other than an I/O error escapes the dump, and after any caught error the loop keeps going. The dump should show ints as ints and should end cleanly with an error message when something goes wrong.

In the BUF_T_INT case the dump reads 4 bytes and appends the result of SafeTcpLinkUtils.convert4ByteToLong directly. A negative int therefore probably prints as a large positive long. Casting the value to int makes the printed field match what the writer stored, and it lines up with the same cast in the sibling buffer class's dump. The read loop's catch currently handles only System.IO.IOException. Any other exception raised while parsing a field, which probably includes bad type codes or conversion errors, leaves toString entirely. The catch does replace sb with an error message, but it does not break, so the loop continues to read from a reader that is already in a bad state.

I am widening the catch to System.Exception and breaking after building the error text. That way the method always returns either the full dump or a single "Exception raised: msg=..." string, and it never loops on a failing reader. End of stream still breaks as it does today. A test should write a negative int and confirm the dump prints it as a negative number. A second test should corrupt a buffer and check that toString returns the exception text without throwing or hanging.